The test fixtures seed master data (identifiers, stages, expenses, checklists, titles, employers, users) by calling stored procedures directly and reading back the new id. The same pattern is copied across several test files. Consolidate the seeding so each kind of record is created one way, and tests stay short and consistent.

In the customer search test, the identifier record is created by calling sp_add_Identifier with @IdentifierName, then converting Rows[0]["IdentifierId"] to an int. Other fixtures do the same thing inline for Expense, Stage, CheckList and Title. Each one spells out the procedure name, the parameter name and the id column by hand. JobTests.AddMaster already does this from just the entity name and the display name, and some seeds already use it. So I am routing the identifier creation here through AddMaster("Identifier", ...). That relies on AddMaster building the procedure, parameter and column names from the entity name. The Identifier case fits that naming, but I should confirm it. The CustomerGroup call stays as it is, because its parameter and column are CustGrpName and CustGrpId, which break the naming rule.

The same consolidation applies in the other fixtures. Employer setup with its weekday work hours moves into TimeSheetData.NewEmployer. User creation goes through ProjectTests.NewUser. TimeSheetData.Id becomes internal so other fixtures can share it. The test's assertions do not change. What matters is that it still filters correctly when the identifier comes from the shared helper.